The client executer misbehaves around installation timing and error reporting. Restarting the installation wait timer leaves the previous timer running, so its handler fires more than once. An empty wait-time setting crashes instead of running. The timeout countdown starts over on every heartbeat, so it runs twice or never ends. An empty clock-interval setting breaks the countdown tick. Install errors are written onto the wrong version object, and the setup script can run more than once in one pass. Installations should time out and report failures reliably, with a single active timer of each kind.

I'll start with the installation wait timer, because its bug is plain. The code assigns a fresh System.Timers.Timer to installationWaitTimer and only then asks whether installationWaitTimer.Enabled is true. A new timer is never enabled, so the block that unsubscribes, stops and closes the old timer never runs. The old timer stays alive with OnInstallationWaitTimerEvent still attached, and each new wait adds another live timer. The fix is to check the existing field for null and Enabled first, tear it down, and only then create the new timer and attach the handler. I'm keeping the new-then-subscribe order the code already uses and just moving the creation after the teardown.

The interval on that same timer also needs care. The wait time is parsed and multiplied into milliseconds, and the code's own comment says an empty setting becomes "0". A zero Interval on a System.Timers.Timer is rejected, so that path throws. I'll only assign the interval when the computed value is above zero and otherwise leave the timer's default interval. That also covers a negative setting. What the default wait should really be is a product question, but this at least stops the crash.

The timeout countdown in InstallationTimeoutTimer has a related problem. Every call builds a new installationTimer and attaches OnInstallationTimedintervalEvent. Each tick subtracts the interval from the remaining time in the registry. Two live timers therefore count down twice, and replacing the timer on every InProgress check restarts the interval, so a frequent heartbeat can keep the countdown from ever ticking. I'll return early when installationTimer is not null. I'd rather not tear it down and rebuild it, because a running countdown should simply keep going. This only works if whatever stops the countdown also sets the field back to null. If it doesn't, the timer can never be started again, so I still need to check the disable and elapsed paths before I trust the guard.

The tick handler reads InstallationTimeoutClockInterval and converts it directly. EnableInstallationTimer already falls back to "60000" when the setting is empty, and the comment there even points out that the handler lacks that fallback. I'll add the same fallback in the handler and update the comment. A missing key would still fail on ToUpper in both places, as it does today, and I'm not changing that.

Two error branches that handle Installation_Status.Error write ExecutionErrorInfo onto this.versionInfo. In the first branch a local or parameter named versionInfo is the one being processed, so I'll drop the "this." and write to it. In the second branch the version comes from versPayload, so I'll write to versPayload.VersionInfoObj. Otherwise the error lands on whatever the field last held and is never reported on the real version. In the loop that calls RunScript(this.destinationPath), I'll break after the call, because RunScript reads the exe name from settings again. Any further matching iteration would launch the same script a second time.

For tests, I want to pin down five things. Starting the wait timer twice leaves only one handler firing. A zero or empty wait time starts the timer without throwing. Calling InstallationTimeoutTimer while a countdown is running leaves the original timer and interval untouched. A tick with an empty clock-interval setting subtracts 60000. An installation error sets ExecutionErrorInfo on the processed version's object, and a matching loop entry runs the script only once.